Tapping the new-survey button, or choosing Edit on an existing survey, freezes the app's UI while the request to the server is in flight. On a slow connection the screen stops responding for the whole round trip, and the platform may flag the app as not responding. The two actions should keep the UI responsive while waiting for the server, and keep their current behaviour once the response arrives: the button stays disabled, and a page opens only when the request succeeds.

Both handlers start the API call with Task.Run around DataManager.api.CallApiAsync, then read .Result. That blocks the calling thread, which is the UI thread in a Clicked handler, until the call completes. Nothing can render or respond during that time, so the freeze lasts as long as the network round trip. The ConfigureAwait(false) inside the Task.Run is probably why this has not deadlocked so far, but the UI thread is still blocked for the full wait.

The smallest fix is to await the Task.Run instead of reading .Result. The surveyBtn.Clicked lambda then has to be marked async. An async void event handler is the normal pattern for this. The "Edit" branch sits inside a switch in some other handler. I still need to check that this enclosing method or lambda is already async, or make it async, so that the await compiles there. I am keeping the Task.Run wrapper rather than awaiting CallApiAsync directly. That keeps the change narrow and leaves the thread behaviour of CallApiAsync as it is. Because the outer await has no ConfigureAwait(false), the code after it resumes on the UI thread, so the existing code that adds pages and touches controls stays valid.

Edge cases follow from the handler now yielding. surveyBtn is disabled before the request, so repeated taps during the await are still blocked. The Edit path's comments mention accepting taps again afterwards. I should check that its guard is set before the await, so that a second tap cannot start a second SurveyData request. Exceptions from an async void handler go to the synchronization context instead of being wrapped in an AggregateException, which may be worth reviewing. A test should confirm that the UI thread stays free during a slow CallApiAsync. It should also confirm that a page is pushed only when success is true and id.Id > 0 (or Reviewsuccess is true), and that only one request is sent per tap.